In the purchase return bill adjustment grid, an adjust amount larger than the bill's balance is caught too late. By the time the user is warned, the row, the linked purchase and the adjusted bill may already be marked closed ("C"). Also, when an amount is lowered so the bill is no longer fully covered, the row and purchase stay marked closed. The entry should be rejected before anything changes. Once an amount leaves a positive balance, the row and purchase should go back to the bill's real status so saved records stay correct.

When an adjust amount is entered, the handler works out the bill's remaining balance: the AdjBill amount minus the previous and current received amounts and the previous and current return amounts, rounded to 2 places. It stores that in BalAmt, subtracts AdjAmt, and writes the result to the ColBalAmt cell. If the result is zero or below, it sets ColStatus to "C". When a Purc is linked, it also sets Purc.Status and AdjBill.Status to "C". The comment says BalAmt is kept for a check further down, so the over-balance check runs after these status writes. A rejected entry can therefore leave closed statuses behind. Nothing ever reopens a row: if InvBal is above zero, no status is touched.

I'll move the guard up to right after BalAmt is assigned. If AdjAmt is positive and greater than BalAmt, I show "Adjust Amount cannot be > Balance Amount", set e.Cancel, and return before the balance cell or any status is written. The AdjAmt > 0 test leaves zero and negative entries alone, as the later flow did. I'd rather move the check than clean up statuses after a late failure, because undoing the writes means tracking what they were before. I'll reword the comment about BalAmt so it matches. The later check probably becomes redundant and needs a look so it doesn't show the message twice.

For a positive balance I'll add an else branch. It puts AdjBill.Status back on the ColStatus cell. If a Purc is linked and its status is "C", it copies AdjBill.Status onto it. Purc statuses other than "C" stay untouched, so only a closure set here is reversed. The closing branch also writes "C" into AdjBill.Status itself. So whether AdjBill.Status still holds the value read from AdjBillMst after a close-then-lower sequence needs a look.

Tests should cover four cases. An amount above the balance raises the message, cancels the edit, and leaves the balance cell and all statuses unchanged. An amount equal to the balance closes the row, and when a Purc is present, closes Purc and AdjBill too. An amount below the balance leaves the row status equal to AdjBill.Status. Re-entering a smaller amount after a full one reopens the purchase.